The AKCC library test project does not build. Several mocked reader calls pass their string or dictionary argument as an out parameter, but the methods take it by ref. The tests need to compile again so the configuration-manager template save case can run against the mocked reader.

In this test, the mock of IUSBMyK sets up ReadOEMSFile with `out It.Ref<string>.IsAny`. It then attaches a ReadDeviceOEMFileDelegate callback, and that delegate takes its path by ref. C# will not pass an out argument to a ref parameter. The method is probably declared with ref, to match the delegate, so the setup does not compile. The callback it names, ReadDeviceOEMFile_CallBack, also has to exist under that name in the test class, so the helper that sets path from mock.AKCC25_OEMS_FILEPATH needs that name. The same out-versus-ref mismatch appears for ReadBulkParameterValue and ReadCDFFileinRPC, and those setups need the same fix.

I keep `It.Ref<string>.IsAny` and change only the modifier to ref. Moq matches a plain ref argument by value, so IsAny is what keeps this setup answering whatever string the manager passes in. The callback then overwrites the path, and Returns(1) still reports success. Passing a concrete variable instead would make the setup silently fail to match. The test should confirm that the template save reads the OEMS path through the callback, and that the separate manager built on mockLogFile.Object does not depend on the state of objAKCCConfigurationMgr left over from Case4.